The connection-point event provider for the connection's transaction events carries needless ceremony that makes the code harder to read and review. Init routes FindConnectionPoint's result through a temporary that is pre-set to null and then cast to the type it already has. The remove handlers alias m_aEventSinkHelpers into oddly named locals before indexing it. Dispose casts this to object before calling SuppressFinalize. The code should be tidied so it says directly what it does, with no change in behaviour. The same cleanup is wanted in the sibling recordset event provider.

Init declares a local IConnectionPoint, assigns it null, and passes it as the out argument to m_ConnectionPointContainer.FindConnectionPoint. It then casts that local to IConnectionPoint, which is already its type, and stores it in m_ConnectionPoint. The existing comment says a failing HRESULT surfaces as an exception and leaves m_ConnectionPoint null, so the next add retries Init. In the remove accessors for CommitTransComplete and RollbackTransComplete, each loop iteration copies m_aEventSinkHelpers into a local (icon, icon_2) only to index it once. Dispose calls GC.SuppressFinalize((object)this). It is unclear why these locals and casts are there. None of them adds anything.

I want to pass the field straight as the out argument. C# lets a field be an out argument, and the null pre-assignment is unnecessary because out arguments are always assigned by the callee. The behaviour the comment describes still has to hold. If the call throws, the existing flow leaves m_ConnectionPoint null. I believe that is still true when the field is passed directly, because the interop marshaller copies the out value back only on success. I also want to confirm that nothing else assigns the field before this call, so that "null" still means "not yet initialized".

In the loops I'll index this.m_aEventSinkHelpers directly. This happens under the same Monitor lock, and the list reference doesn't change mid-iteration, so dropping the alias changes nothing. The cast to __cConnection_SinkHelper stays, because ArrayList returns object. In Dispose, SuppressFinalize takes object, so the upcast is implicit and the explicit cast can go.

The recordset provider repeats the same patterns: the temporary in Init and the icon through icon_4 aliases in its remove accessors. I'll clean it identically so the two providers stay consistent. Tests should pin down behaviour rather than shape. Adding a handler must still advise the connection point. Removing a handler built from the same method and target must still find and unadvise the matching sink. A failing FindConnectionPoint must leave the provider able to retry on the next add.